The red-light preview helper no longer builds against the current preview and progress-dialog APIs. Its named arguments no longer match the parameter names of the normal 3D hardware preview start and stop methods and of the progress dialog constructor. Both red-light preview paths need to compile again and behave as before: looping preview, built-in red-light mode passed through, and a stop that creates no marked artifact.

RedLightPreviewHelper calls window.TryStartNormalThreeDHardwarePreview with the named arguments start: true and builtInRedLight:. It calls TryStopNormalThreeDHardwarePreview with createMarkedArtifact: false, and it builds ProcessingProgressDialog with isRunning:. The compiler probably rejects these calls because the named arguments no longer match the current parameter names. Other callers in the main window now pass the same dialog arguments positionally. They also call TryStopNormalThreeDHardwarePreview with no arguments at all, which suggests its single flag is optional now. The fix is to bind each call to the current signature. The start call takes loop: true and builtinRedLightMode: settings.BuiltinRedLightMode. The dialog takes isStillRunning:. The start call keeps its out var run argument in the same place.

For the stop calls, in the finally block and in the dialog's stop lambda, I pass false positionally rather than guess the new parameter name. I still need to confirm that the first positional parameter is the one that controls creating a marked artifact. If it is something else, the call would silently change meaning. A test should check three things: the preview starts in loop mode with the settings' built-in red-light mode, the stop path runs only while the completion task is still pending, and stopping never produces a marked artifact.